The main scene's bootstrap reports nothing about a run to telemetry. When a player starts a fresh map, no run-started event goes out. As in-game days pass, nothing is recorded either, and the run's play time is never measured. Without these, we cannot see how far players get or how long runs last. Add a run-start event for new maps only, an event at the start of each in-game day, and timing of the run whenever the scene starts.

Today Start() either takes the branch that loads a save or calls _worldService.StartMap() for a new map, and then stops. Nothing in the scene touches telemetry, and the run model's timer never starts. The component gets its services through the Zenject Construct method. So I will inject IRunService and IMainSceneTelemetryService there, next to the existing dependencies. Only the new-map branch should send the run-started event, because a loaded game is a run that already exists and counting it again would inflate starts. The run timer, though, has to start on both paths, since a resumed session is still play time. That means the StartRunTimer call goes after the if/else and not inside either branch.

For day boundaries I plan to subscribe to _tickService.Tick.OnDayChangedAsObservable(). A per-frame check in Update() would repeat logic the tick already exposes. The subscription must be tied to the scene with AddToScene(), so that reloading the scene does not leave stale subscribers sending duplicate events. I pass _tickService.Tick into SendRunStartOfDayEvent so the event can read the current day. If the observable fires on subscribe, a loaded save would send an extra day event, and that needs a look. The telemetry service and run service bindings probably belong in the scene installer. Tests should pin down that a new map sends one run-started event and a loaded save sends none, that advancing a day sends exactly one start-of-day event, and that the timer runs in both cases.